When a card reader sends a complete card number in a single HID report event, nothing is returned for that swipe. The first event for a context is always only stored. A complete number that arrives in one event should come back right away, without the newline.

Today ParseHidReport keeps per-context lists in the static hidDict. When no entry exists for the serverContextId, it creates a list holding this event and returns an empty result. Joining only starts with the second event. That fits readers that split a card number across several reports. A reader that sends the whole number in one report is different: the first call yields nothing, and the data only shows up once another event arrives for that context, if one ever does.

In the branch with no existing entry, I'll run ParseHidReportData on the event first. If the result ends with "\n", the number is complete, so I return it with the newline stripped and skip storing it. I'm probably assuming the joining path also treats a trailing newline as the terminator. I'm not adding a separate mode, because the newline already marks completeness. If the first event lacks a newline, it gets stored and behaviour is unchanged. The comment needs updating to match. Tests should pin down that a single newline-terminated event returns the number and leaves no hidDict entry, and that multi-event joining still works.